Native callbacks into the survey monitor proxies are serialized today: while one instance's managed setLastPosition or checkEnvironment override runs, every other callback of that kind, for any instance, waits. That makes the callbacks slow, and a reentrant override can deadlock. The lookup should stay guarded, but the overrides should run concurrently.

Right now the emit director and SwigDirectorCheckEnvironment each take a lock on their static registration dictionary, look up the weak reference by intPtr, and then call the managed override while still inside the lock. The comment even says so: concurrent native callbacks into any instance run one at a time. The lock only needs to protect the dictionary read. Holding it across user code serializes unrelated instances. It also risks deadlock if an override registers or disconnects an instance, or blocks on another thread that is doing so. I could add a per-instance lock instead, but nothing needs that. So I copy the instance out under the lock and make the call after releasing it. For checkEnvironment, this also removes the temporary result local.

One edge case: the instance can be disconnected between the lookup and the call. The override then runs on an object that was just unregistered. That seems acceptable, but whether the proxies tolerate it still needs a look. Lookups of pointers that are missing still throw KeyNotFoundException inside the lock. Target may be null if the object was collected; that behaviour is unchanged. A test should fire two callbacks on different instances at the same time and confirm they overlap. A second test should have an override re-enter registration and confirm it does not deadlock.